When a message box is opened without a callback, pressing OK closes it but the global "popup showing" state is never cleared. The game then keeps acting as though a popup is still up. Dismissing any message box should clear that state, whether or not a callback is set.

In OnOpen, GUIWindowMessageBox sets EnumGameStats.GlobalMessageToShow to "nonepopup" to mark that a popup is showing. In the OK handler the window closes first. The stat is only reset to string.Empty inside the branch where m_callback is non-null. A box opened without a callback therefore leaves the marker set after it closes, and anything reading that stat probably still thinks a popup is active. The fix is to reset the stat right after windowManager.Close and before the callback check. That keeps the order the callback path already relies on, where the stat is cleared before GUIWindowMessageBox_OnOkPressed runs.

The comment in OnOpen should be updated to say the marker lasts until OK is pressed. I should check other ways the box can close, such as escape or forced close, because those may still leave the stat set. A test should open a box with a null callback, press OK, and confirm GlobalMessageToShow is empty. It should also confirm the callback path still clears the stat before the callback fires.